CCourseHole's Insert and IsUnique code calls ExecuteStoredProc unqualified, and that call no longer resolves reliably now that database helpers and enums are being reorganised across the project. The code should build and keep running its stored procedures through the shared TPP database helper, with no change in behaviour.

In CCourseHole the insert path sets @nCourseHoleID to InputOutput, runs the command through an unqualified ExecuteStoredProc, and reads the new ID back into m_nID. The uniqueness check runs the same way and reads @bUnique through CBool. The bare name probably depended on an import or module that no longer supplies it, or that is now ambiguous. The other course classes (CCourseClub, CCourseClubs, CCourseHoleLocations) are getting the same treatment. So I'll fully qualify both calls as GARMEREX.TPP.Infrastructure.TPPDatabase.ExecuteStoredProc. I prefer that over adding an Imports line, because an import could bring back the ambiguity and it matches how the sibling files are being fixed.

Nothing else in these methods changes. The parameter directions, the ID write-back, and the rule that a null @bUnique makes CBool throw and get wrapped all stay as they are. I still need to check that TPPDatabase.ExecuteStoredProc has the same signature and the same connection handling as the old helper. A test should insert a hole and confirm m_nID takes the database-assigned ID, then check that IsUnique still reports duplicates by hole number and tee ID.